In the member module, the 赠送积分 and 扣除积分 menu items do nothing when clicked, and setting a merchandise's member price opens nothing useful. Staff need to keep slips that grant or deduct a member's integral: a saved slip should book its integral on the member, and deleting it should take that integral back. They also need to set the member price for each merchandise and member level, and that price must never fall below the merchandise's lowest sale price. Without these, integral balances and member prices have to be fixed by hand, outside the application.

Right now this file holds empty definitions in the member namespaces. ClassMemberIntegralDeduct and ClassMemberIntegralPresent in ClassLibraryOperation.Member, and FormSetMerchandiseMemberPrice in WindowsApplicationMain.Member, each have only a constructor that takes any arguments and does nothing. In the WindowsApplicationMain namespace there are empty 扣除积分ToolStripMenuItem_Click and 赠送积分ToolStripMenuItem_Click handlers. That is why the menu items are dead. The other empty classes and handlers in this file stay as they are.

I am building real versions elsewhere. One integral bill class takes a Kind string, so the present and deduct slips share loading and the same book-on-save and take-back-on-delete rules; the two named slip types then probably become thin wrappers over it. There is an entry dialog for deduction slips, a dialog for one merchandise and one member level's price, and a list of merchandise whose member price was raised to its lowest price. Once the real FormSetMerchandiseMemberPrice, the two slip classes and the real click handlers exist in the same namespaces, these empty definitions would clash with them as duplicates. So they have to go from this file instead of living beside the real ones. The real handlers probably sit in another part of the main form, and I still need to confirm each name is defined exactly once.

Edge cases to pin down in tests. A deduction slip is rejected when the member number is empty or the member does not exist, or when the integral is not a number greater than 0. A member price below LowPrice is refused, with a message showing the lowest price. After a good save, the member price cache is marked not loaded and reloaded. Deleting a slip restores the member's integral. The build should have no duplicate types or handlers, and both menu items should open working forms.